The carry-over tests close UpdateNewDB's completion message box with their own private timer and record only its title. The new word-processor tests need the same box-closing help, and they also need the box's text. One shared way to close a box and capture both is wanted.

Right now RunUpdateNewDB builds a Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", keeps its Text and closes it. It then invokes the private UpdateNewDB through reflection and disposes the timer afterwards. If the invoke throws, that dispose never runs, and the captured text is lost too. The new J10 tests that open question files from frmMain probably hit message boxes as well, so copying this loop again would be wasteful.

I'll move the loop into a shared MessageBoxes.Answer(Action) that returns "title|text" or Nothing, reading the text through the non-public msgbox_text field when it exists, and disposing the timer in a Finally. RunUpdateNewDB then splits on "|" and keeps the first part, so it still returns only the title, or Nothing when no box appeared. The existing carry-over assertions on the title should keep passing unchanged.